Some local variable names in the SharePoint connector are unclear. In the multi-value taxonomy path, the term GUID and the value collection are called termGuid2 and value2, which says nothing about what they hold. The boolean parser's lowercased input is called trueValue even though it may hold any text. These names should say what the variables hold so the code reads correctly, and behaviour must not change.

In the multi-value taxonomy branch, each term's GUID is looked up with GetTermIdForTerm against taxonomyFieldMulti.TermSetId. That GUID is appended to itemvalue as "-index;#term|guid". A TaxonomyFieldValueCollection built from that string is then passed to SetFieldValueByValueCollection. The "2" suffixes probably exist only to avoid clashing with names in the single-value branch, so I will rename them termGuidMulti and valueMulti to match taxonomyFieldMulti. In the boolean helper, trueValue is just value.ToLower() and is then compared against "yes", "y", "t" and "true". The name reads as if it were already true, so lowerValue is the accurate name. I am not restructuring the comparisons or changing the case handling, because the aim is readability only. In a nearby file, ExtractDataFilterValue's PascalCase local FolderPathFilter, which is used for any filter name, becomes filter in the same pass.

These are pure local renames, so every use inside each scope has to be updated together, and I need to check that the new names do not shadow anything already declared in the enclosing method. Existing tests, if any, should keep passing unchanged. Useful checks are that the multi-value item string still has the same format and that the boolean parser still returns true for the four accepted spellings in any case, and false for empty input and other text.